Two test classes that drive the host's "game" scene each keep their own private copy of the same setup: reset the start scene's run-once flag, save a nickname and locale, and later wait out the intro and press a key to reach the menu. The copies have drifted. One always saves a locale and presses enter, the other can skip either preference and presses space. I want a single shared way to start a fresh run and reach the start menu, on the existing test-run support, so every test sets up the same way and new tests don't copy it a third time.

Right now LobbyRoomSettingsTests and StartFlowTests each declare a private static StartGame and a private static ToMenu. Both StartGame copies use reflection to set StartScene's non-public static HasRunOnce back to false, then call HostRun.Start("game", ...) with a callback that writes PlayerPrefs. In the lobby class the callback always writes Nickname "Hero" and a Locale defaulting to 1. In the start-flow class both are optional: nickname defaults to "Hero" but can be null, and locale is a nullable int that is written only when given. ToMenu is "wait 7", a key tap, then "wait 1". The lobby copy taps enter and the start-flow copy taps space.

The need comes from that duplication. The reset of HasRunOnce has to happen before every test, because it is static and would otherwise carry over from the previous run in the same process. If one copy changed and the other didn't, tests would quietly start from different states. The key difference is already a drift, even if it is probably harmless, since the intro promises that any key makes the menu live.

I'll put both helpers on HostRun itself, next to Start. StartGame becomes a public static factory, because it builds the run. ToMenu becomes an instance method, because it only issues Do commands on an existing run and reads naturally as run.ToMenu(). For the signature I'll keep the more general start-flow version: nickname defaulting to "Hero", nullable locale, each written only when not null. StartFlowTests needs both "no nickname saved" and "no locale saved". The lobby version can't express either, so choosing it would break the first-start and nickname-refusal tests. For the tap I'll use enter. The lobby flows, including the in-game return to the Start scene, rely on enter already. Space and enter should be equivalent under "any key", but the start-flow tests that now go through enter still need a run to confirm that.

The default locale changes meaning for the lobby tests. Their old helper wrote 1 unless told otherwise, and the shared one writes nothing when locale is null. Every lobby call site must therefore pass locale: 1 explicitly, or their English text assertions such as 'Multiplayer' and 'Elf Swordswoman' would depend on whatever the game picks with no saved locale. The settings test keeps passing locale: 0. The in-game GoToStart test calls ToMenu a second time after returning to Start, and that becomes run.ToMenu() too. In StartFlowTests, calls with nickname: null or locale: 1 carry over unchanged, and plain calls keep the default nickname with no locale, which is how they behave today.

Other housekeeping follows. HostRun's file needs using System.Reflection for the field lookup. StartFlowTests no longer uses reflection, so its using System.Reflection goes. The lobby class probably still needs it for the HandleError lookup, so I leave its usings alone. Both private helper pairs are deleted.

No new test is needed, since this is test support. The existing tests pin it down. The intro test checks that any key makes the menu live. The first-start and empty-nickname tests check that a null nickname really leaves the key unset. The saved-locale tests check that an explicit locale still reaches the menu texts. All lobby, room, settings and error tests should pass unchanged once they use the shared helpers.